Writing linked properties into the configurations of a part currently does two wrong things. First, when the feature tree contains a body folder with no bodies, the whole routine stops. The features after it are never examined, and no property gets written. Second, when the linked property text is built for each configuration, every "value@config@file" link points at the first configuration. So Var2 ends up showing Standard's thickness or material. What I want is for empty body folders to be skipped quietly, and for each configuration's text to link to that same configuration.

The feature walk reads BodyFolder.GetBodyCount for each feature. If the count is below 1, it resets the cursor and exits the sub. An empty cut-list or body folder is ordinary in a part, so returning there drops everything that follows in the tree. The proper response is to skip that feature: advance Feat to Feat.GetNextFeature and continue the Do loop. I have to advance before continuing, because otherwise the loop spins on the same feature. Resetting the cursor in that branch is no longer needed for this case. I should probably check that the normal exit path of the sub still restores Cursors.Default.

In the configuration loop, EigAddr is assembled from Text1..4 and Wert1..4. Each Wert is wrapped in quotes as Wert & "@" & ArrKonf(0) & "@" & ActDocNameExt. The loop counter i already drives the log line "Konfiguration zu aktualisieren: " & ArrKonf(i), so the link text is the only part still stuck at index 0. Switching all four Wert lines to ArrKonf(i) makes each configuration refer to its own dimensions and material. I considered building the string once outside the loop and substituting the name afterwards, but that is more fragile than using the index that is already there.

The property-writing code that goes with this also needs attention. It appears to pass 0 as the overwrite option to Add3, so existing values such as "Alt" in Var2 would survive; that should be 1. Its Get2 call also writes back into ArrEnumEigValue(i), which carries the stored text into later configurations. Reading into a local value avoids that. A test should use a part with Standard and Var2, and Var2 should already hold an old Werkstoff. It should assert that each configuration's Benennung and Werkstoff contain "@<that config>@Blech.SLDPRT", that the document-level property stays absent, and that an empty body folder does not stop processing.